Every test class in the Jalnolor test suite carries its own identical copy of the Press helper, and several also copy Click. Each one simulates input and then advances two frames. Keeping a dozen copies in step is error-prone. The suite should define these player-input helpers once and use them everywhere.

Today ReviveTests has a private static Press(params KeyCode[] keys). It calls Input.Press and then PlayerLoop.Frame twice. PanelTests, TalkTests, DefenceTests and others have the same body word for word. MoveHearthTests, BasesTests, StockTests, JobTests and LockedAndStructureTests also have Click, which asserts GameHost.Click(words) with the message "no button " plus the words and then runs two frames. If anyone changes how many frames a keypress needs, they have to change it in every file, and a missed copy would make tests disagree without anyone noticing.

I'll move Press and Click into one shared static class, Hands, in Jalnolor.Tests. Each test file then imports it with using static Jalnolor.Tests.Hands, so the call sites stay exactly as they are and no test body needs editing. Other helpers, such as Near, Screen, Hearth and Type, stay where they are for now. The shared versions must keep the same behaviour: the same two frames after each input and the same assertion message. The existing tests passing unchanged is the check.